Tests that touch SolvaVik QoL's settings each build the path to the settings file themselves. Each one also carries its own copy of the code that deletes the file or edits a key. Some of those copies only replace a key that already exists. They move the file stamp only relative to the current time, so a running plug-in may not notice the edit. The test world should offer one shared way to find, reset and edit settings, the way a user edits the file.

Today World exposes ConfigFolder. The settings file name is repeated in several test classes. AutomationTests carries its own SetSetting, which reads the file, rewrites a matching "key =" line inside the right section, and stamps the file at now plus one second. GearGraveTests uses a regex for a single toggle. Neither helper handles a missing section or key, and neither creates the folder. The plug-in probably reloads when the file's write time changes. A stamp of "now + 1s" can collide with a stamp an earlier edit set within the same second, so the reload may be missed. I'll put SettingsFile, ResetSettings and SetSetting on World. SetSetting starts from the existing lines, or from an empty list if there is no file. It finds the section header and appends one if absent. The section ends at the next line starting with "[" or at end of file. A key matches on the text before "=", but only on lines that contain "=". The key is replaced in place, or inserted at the end of its section. Before writing I remember the old stamp, create the folder and write the file. Then I set the stamp to one second past the later of the new and old stamps, so it always moves forward.

StartTests switches to World.SettingsFile and ResetSettings. It also deletes the file in a finally, so the edited RangeMeters doesn't leak into other tests. The other test classes can move to the shared helper. Tests should cover adding a missing section and key, replacing a key without touching the same key in another section, and a running plug-in picking up two edits made in quick succession.